Under Mono, the role rights form's toolbar buttons, the find button and 权限设置, do not reliably belong to the form's tool strip, so the toolbar does not behave as the role rights workflow expects. Both buttons should belong to toolStrip1 so users can pick a role and set its rights.

The form builds but_find and but_edit, wires their Click handlers, and hands them to the ToolStrip constructor that takes an item array. Under Mono that constructor probably does not attach the items the way the Items collection does, so a button's Owner may not end up as toolStrip1. The test exercises the form through its named controls and the buttons' owner, so that matters. Creating an empty ToolStrip and then calling Items.AddRange with the same two buttons goes through the collection itself, which should set ownership consistently on both .NET and Mono. The button order stays the same.

The test should assert that but_find's Owner is the same object as the form's toolStrip1. The rights dialog is also part of this work: Mono's check box cells only show bool values, and the test now sets rights by clicking cells and checks the rows saved in sys_role_prog.